PersecutorBall calls `.gameObject` on values that are already GameObjects: the player lookup result and the `Tails` entries. These redundant accesses add noise and a needless property call. Clean them up so the code reads plainly and behaves exactly as it does now.

PersecutorBall looks up the player with GameObject.FindGameObjectWithTag("Player") in two places: once in Start, and again in the branch that re-acquires P when it is missing. FindGameObjectWithTag already returns a GameObject, so appending .gameObject just returns the same object through an extra property access. The Tails elements are used the same way. Start calls SetActive(true) on each one, and OnDestroy calls Destroy on each one, both through .gameObject. Since these calls compile directly on the elements, Tails is probably a GameObject array as well, though I'd confirm its declared type before relying on that.

The fix is only to drop the redundant accessor at each site. The null checks, the fallback logic when no player exists, and the loop bounds over Tails.Length stay as they are. Destroy on a GameObject is exactly what the old code did, so teardown is unchanged. A quick play test should confirm that the tails still activate on spawn, are destroyed with the ball, and that the ball still finds and follows the player.